When I run MELMEVEX_LabelPipeCrossings, the new crossing labels come out with no reference surface or alignment. That means no station/offset text and no surface data on them, and I have to edit every label afterwards to set them. The command should ask for the reference surface and alignment before its network window opens, offering the ones chosen last as defaults, and every new label it creates should carry them.

Today the command goes straight from reading SettingsCrossingPipeLabel to building VmSelectNetworkForCrossings and showing the WPF window. LabelPipeCrossings then gives each new crossing a label with the settings' style and the next crossing number. Nothing sets the label's Surface or Alignment. Other parts of the command already have OptionLabelSurface and OptionLabelAlignment prompts, and LabelCrossingDrawingSettings keeps the last "surface" and "align" ids. So I call those two prompts before the window, passing the stored ids as defaults (ObjectId.Null when nothing is stored yet). Inside LabelPipeCrossings I set label.Surface and label.Alignment from the stored ids before Update, and leave them null when no id is stored. I read the stored ids rather than add them as parameters, so the private method's signature stays as it is and the test can keep reflecting on it unchanged. This probably assumes the Option prompts write the choice back into LabelCrossingDrawingSettings, which I still need to confirm.

The existing test needs updating because the host now sees two prompts before the window throws on PresentationFramework. It should answer 120 and 130 and match both prompt lines ahead of the exception. After LabelPipeCrossings runs, it should check that the first label's text includes the station line "STA. 30.00  MAIN" and that its "SURF" data reads "SURF|120". That pins down that the choices asked for before the window reach the new labels.